ChipSounds keeps its sound banks in static state that lasts the whole test process. Only the sound tests reset it, so any other test that starts the game can find clips, user-provided flags or placeholders left behind by an earlier test. Every simulated game start should see the banks empty, as a fresh game process would.

Today the test host's start routine already emulates a fresh process. It destroys leftover Plugin objects and nulls the static assets Plugin loaded (BodyMesh, DoorMesh, Clips, AtlasPng, HeadJpg). ChipSounds is not covered. Its private statics banks, userProvided and placeholders are cleared only by the sound test class, through a Reset it calls at the start of its own Start and again in Dispose. A test elsewhere that starts the game therefore depends on test order: it may inherit filled banks or a set placeholders flag, and the "summary" it logs could differ from what a real fresh game produces.

I'll move that reflection-based reset into the shared start routine, next to the Plugin asset clearing, because that is where "fresh game process" is defined. Then the sound tests can drop Reset, Dispose and IDisposable, and no other class has to remember it. Reflection stays because these fields are private and I don't want to add a test-only API to ChipSounds. A test should show that a game start after another start that loaded user sounds reports only built-ins or placeholders.